Our custom button control in ValleLia.Forms.Controls cannot close a modal dialog the way a standard WinForms Button does. Every OK or Cancel needs hand-written handler code to set the form's result. It should be possible to give the button a dialog result that closes the modal form when the button is clicked.

Right now OnButtonClick toggles the checked state when checkOnClick is set, then raises ButtonClick, and that is all it does. Nothing in the control reaches the owning form. To get standard Button behaviour I'm adding a DialogResult property that defaults to None. After the ButtonClick handlers have run, if the value is anything but None, I find the form with FindForm and set form.DialogResult. Running it after the handlers differs from a regular Button, which sets the form's result before raising Click, and it lets handlers do validation first. Setting the form's DialogResult is what closes a modal form. On a modeless form it only records the value, which is also standard behaviour.

Edge cases: the control may not be on a form yet, so FindForm can return null, and I skip it. If a handler has already set the form's DialogResult, my value overwrites it. The [DefaultValue] attribute keeps the designer from serializing None. Other places, such as forms that currently set the result by hand, probably need a look to see whether they can switch to the property. A test should cover three things: clicking with None leaves the form's result alone, clicking with OK sets it after the handlers ran, and a button with no parent form does not throw.